The circular fillet on a plan polygon corner needs to behave predictably. When the requested radius is too large for the two edges meeting at the corner, the call should report failure and leave the polygon exactly as it was. When the radius fits, the sharp corner should be replaced by points on the arc, and the call should report success.

I need to check how `cls_raccordi.RaccordoCircolarePlanim` handles a radius whose tangent points would fall beyond the adjacent edges. It probably either returns success anyway or edits the vertex list before it knows the arc fits. That could leave a half-modified polygon. The fix belongs in the fillet routine: compute the tangent distance from the corner first, compare it to both edge lengths, and only then insert vertices. Rejecting up front is cleaner than clamping the radius, because a caller asking for 50 should not silently get something else.

The test should use a simple right-angle corner: (0,10), (0,0), (10,0), with both edges of length 10. A radius of 50 must return False and keep `Num` at 3. A radius of 2 has its tangent points at distance 2 from the corner, so it must return True and give five vertices. These are the tangent point (0,2), an arc midpoint at x = 2 − √2 (centre (2,2)), and the tangent point (2,0). Checking those coordinates pins down both the vertex ordering and the arc geometry.